When a player is graduated from the veteran popup and the reply comes back (for example, "not enough stats to graduate"), the message names whichever player is selected at that moment, not the player who was actually submitted. Another selection in between, or none at all, gives the wrong name or a failure. The message should always name the player the graduation request was made for.

At the moment OnClickGraduate plays the click sound, checks m_pPlayerProgressData, and calls RequestGraduate with that player's id. The response handler later builds the confirm text by replacing "<PlayerName>" with m_pPlayerProgressData.GetName(). That field tracks the current selection, which can change or become null while the request is in flight, so the wording can point at the wrong player or throw a null reference. The comment there already says the handler relies on OnClickGraduate having set things up, but that only holds if nothing changes the selection in the meantime.

I'll keep the requested player in a separate field, m_pGraduatingPlayerData, next to m_pRemovingPlayerData, which looks like it serves the same purpose for removal. I set it just before RequestGraduate and read it in the response. Putting a null check on m_pPlayerProgressData alone would stop the crash but would still name the wrong player. If the graduating field is null, say for a response with no click from this popup, the name falls back to an empty string. A test should graduate player A, switch the selection to B before the response arrives, and check that the message names A. It should also cover the case where the selection is cleared.